Elapsed-time measurement in the communication client breaks once Environment.TickCount wraps past Int32.MaxValue, after about 24.9 days of uptime. Across the wrap it reports a far too short interval, and a "never" stamp of 0 can look recent. Timeouts must stay correct through the wrap.

Today TicksSince returns now - then when now >= then. Otherwise it returns now + (Int32.MaxValue - then), which assumes the counter restarts at 0 after MaxValue. It actually jumps to Int32.MinValue. So for then = MaxValue - 10 and now = MinValue + 4 the real elapsed time is 15 ms, but the old formula gives about MinValue + 4 + 10, a large negative number. With now = -5 it gives 5, although nearly 2^31 ms have passed. The stamp 0, which callers probably use for "never", has a related fault: once TickCount is near MinValue, the formula yields a small value, so "never" looks like just now.

I'll take unchecked(now - then), which gives the true difference modulo 2^32 and handles the wrap without branching. I mark it unchecked explicitly so a checked build setting can't make it throw. A negative result can only mean more than Int32.MaxValue ms have passed, as with the 0 stamp while TickCount is negative, so I clamp that to Int32.MaxValue. That keeps "never" reading as very old. Callers that compare the result against timeouts still need a look to confirm they expect this. A test should fix the wrap case (15) and the 0 stamp under a negative TickCount (MaxValue). That probably means factoring the arithmetic so `now` can be injected.